Some callers need a frame's sequence point even when the IL offset falls on a hidden sequence point. Today the frame helper always skips hidden points. Those callers should be able to ask for the exact point under the IP, while existing callers keep today's behaviour.

The extension GetSequencePoint on ICorFrame returns null when the frame is not an ICorIlFrame or has no IP mapping. Otherwise it looks up the method in the module symbols and calls ManagedSymbolsUtil.GetSequencePoint with a hard-coded true. Going by the name, that true probably means hidden sequence points are skipped in favour of a nearby visible one. Code that wants to know whether the frame sits on a hidden point cannot get that answer. One example is deciding whether a frame is compiler-generated or non-user code, which the new IsCompilerGenerated helper elsewhere suggests.

I considered adding a second method. Instead I am adding an optional skipHidden parameter that defaults to true and passing it through. Every existing call site then compiles and behaves exactly as before, and the early null returns are untouched. The new callers still need a look to make sure they pass false. A test should pin two things: the default still skips hidden points, and false returns the hidden point at that IP.